When a plan is printed with a zone filter and the plan base is rotated, the zone's bounding box comes out wrong. The box should cover the zone as it appears on the page, but today it can clip parts of the zone or include area outside it. Separately, for a very tall, narrow plan, the loop that shrinks the page scale can keep running until the width share becomes zero or negative, which gives a nonsensical scale. Zone printing should give a correct frame for any rotation, and scaling should always end with a usable scale that fits the plan's height.

Right now, when filterZone is non-zero, the code picks minZoneX, minZoneY, maxZoneX and maxZoneY by ordering the zone's Drawpoints positions on raw world X and Y. Only after that does it pass each chosen point through Mathes.getPointInNewBase with baseX, baseY and baseZ. If the base is not aligned with the world axes, the vertex that is extreme along world X is usually not the one that is extreme along the base's X. The four points I get are therefore not the extremes of the zone on the page, so the filter box is wrong. The comment at that spot says the same thing in a softened way.

To fix it, the ordering should use the transformed coordinate: order by getPointInNewBase(x, base).X or .Y and keep the transform step that follows. I considered transforming every Drawpoint once and then taking min and max of the scalar values. That would be cheaper, but the code later works with full Vector3 points (it goes on to transform minZoneX and the others into the base), so I'll keep the same shape and only change the sort key. This costs one transform per vertex for each ordering, since OrderBy computes each key once, which is probably fine for zone vertex counts. The comment also needs rewording so it says the extremes are picked in the plan base. Sibling printers use the same pattern with masterCombobox, IndexZoneToBePrinted and exzone, and they get the same fix.

The second problem is the fit loop. While maxPointY * size1 exceeds the usable page height (page.Height * 0.96 minus two Calibri 8 line heights, minus 5% of page height, minus actualLine), it computes page.Width * 0.9 * size2, lowers size2 by 0.01, and sets size1 to that width divided by maxPointX. Nothing stops it. For a plan that is tall enough relative to its width, size2 goes to zero and then negative. size1 then becomes zero or negative, the condition fails, and the loop ends with that scale. I'll add size2 > 0 to the loop guard. If size2 has run out, I'll compute size1 directly from the available height divided by maxPointY, so the plan fits vertically. I'm not computing both limits up front and taking the smaller one, because that would change the stepped scale existing prints already get whenever the loop ends normally.

There is an edge case: if maxPointY is zero the fallback divides by zero, but the loop only runs when maxPointY * size1 exceeds the available height, so that branch is probably never reached with zero height. A zone with a single vertex still gives equal min and max, as before.

Tests should cover two cases. First, a zone under a rotated base: the four extremes should match the min and max of the transformed coordinates. Second, a very tall, thin plan: the scale loop should end and give a positive scale whose scaled height fits inside the available page height.